Under Mono, typing a CPF into the cheque grid of FormCheque and leaving the cell (by Enter, a click, or the form's own column advance) never runs the form's cell check. An invalid CPF is not refused, and a valid one never looks up or registers the customer. The check should run on Mono as it does on .NET.

ChequeDataGridView_CellValidated holds the per-cell logic. For the CPF cell that logic validates the number and goes on to find or register the customer. The handler is wired to CellValidated. On .NET that event fires both when an edit ends and when the current cell is left. Mono raises CellValidated only inside an edit's commit, and at that point the cell does not yet hold the typed value. Mono also never raises it when the current cell moves, whether by ProximaColuna, Enter or a click. So the handler either sees the stale value or never runs. CellEndEdit and CellLeave both arrive with the value already in place, so I am moving the Handles clause to those two events and leaving the body alone. I am keeping the method name to limit churn, and a comment explains the choice.

The body now probably runs twice when an edit ends and the cell is then left. It needs a look to confirm a repeated run is harmless, for example that it does not raise a warning twice or register twice. I also need to check whether a CellLeave with no edit finds an empty or unchanged cell. The test should stop setting CurrentCell.Value directly. It should press Enter to reach the CPF cell, type an invalid CPF and expect the "CPF/CNPJ Inválido ." warning. Then it should type the real CPF and confirm that FormClienCheque opens and the cheque is recorded.